If a heartbeat is delivered while ServiceHeartbeatMonitor is still subscribing to the message aggregator, the constructor can fail or lose that heartbeat. This happens because the reporter that Read pushes into is not set up yet. A heartbeat that arrives that early should count, and the monitor should report Healthy.

Right now the constructor calls _messageAggregator.SubscribeAsync(this).Wait() before it assigns HeartbeatReporter = new Subject<Unit>(). The existing comment already admits that Read can run before the assignment. An aggregator that delivers a message synchronously during the subscribe call will invoke Read while HeartbeatReporter is still null, and that beat is probably lost or raises an exception. The fix is ordering: create the subject first, then subscribe and block. I also rewrite the comment so it states why the order matters.

The heartbeat can still arrive before the status pipeline built later in the constructor subscribes to HeartbeatReporter. Whether that beat is replayed depends on how that pipeline is composed, so I need to check it. The test should use an aggregator that calls Read with a HeartBeat from inside SubscribeAsync, construct the monitor on a HistoricalScheduler, and assert that the first Status value is Healthy.